The two extra custom buttons for bulk part import (one of them reading from Excel) are meant for one customer group only. Today they are gated on an unknown customer group, so the intended group never gets them. They should appear and work for the TELMERIO group.

Right now both the button setup and ToolStripItemClick compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The comment says this group gets two extra buttons, with custom indices starting at 91, so 94 and 95 exist only for it. Because the check targets Unknown, the real group never sees SelfDefineButtons with ImportFromExcel, and the click handler never maps index 91 to the Excel read for it. The same placeholder comparison sits in many other screens, and each of those gets one or more specific groups, with HI used in two of them. The one here is TELMERIO.

I change both comparisons together. If only the button array changed, the buttons would show but clicks at 91 and up would not reach the import branch. If only the handler changed, it would wait on buttons that never appear. A test should check that with TELMERIO set, the custom buttons exist and index 91 runs the Excel read. With any other group, Unknown included, neither should happen.